The game no longer sells the smaller donations (the finder's bag, warrior speed and scout view). Only the premium purchase and the review request remain. The confirmation handling and the class description should reflect this. A store confirmation should either record that the player was asked for a review or mark the game as donated. The game should then be saved as before, with no per-item bonus flags set.

Right now `OnPurchase` switches on `purchasing`. The review sets `producer.isReviewAsked`. `findersBag`, `warriorSpeed` and `scoutView` each set their own flag (`isBagPurchased`, `isWarriorSpeed`, `isScoutView`) and `isDonated`. Everything else, meaning the premium, falls to the default and sets `isDonated`. Since the small donations are being retired, those three cases are dead weight. Their flags would otherwise suggest the items can still be bought. The method only needs two outcomes, so I'm collapsing the switch into a check for the review with everything else marking the game donated. The review still counts as no purchase. `GameManager.Instance.Save()` still runs after either outcome. I'm also updating the summary comments so they no longer mention smaller donations.

After this change, any non-review value of `purchasing`, including a leftover small-item value, only sets `isDonated`. I still need to check whether the three bonus fields, their `DonateVars` entries and their save/load handling are declared or read anywhere else. Dropping them may affect existing saves, so that needs a careful look. A test should confirm two things. A confirmed premium purchase sets `isDonated` and triggers a save. A confirmed review sets `isReviewAsked` while leaving `isDonated` unchanged.